When label print data is written, the print job record is inserted before the method opens its own transaction. If writing the labels then fails, the job row stays behind while everything else is rolled back. Separately, clearing a connection's print tables leaves its batch-analysis rows (abaDruckEtikettenChargenAnalysen) in place, so stale data can mix into later print runs. Both leftovers should be gone.

Right now the method calls DruckJobData.Insert whenever druckJob.Id is 0, and it does this before the try block that may begin a transaction and set doTransaction. When the caller passes no transaction, the job insert runs with a null trans, so it commits on its own. A later failure in the label, detail, batch-analysis or nutrient inserts rolls back only those rows and leaves an orphaned print job. I will move the insert inside the try, after the transaction is started, so the job and its children commit or roll back as one unit. Keeping it before the next-ID lookup matters, because the sub-IDs are taken from the job. When a transaction is passed in, nothing changes in practice.

ClearTables deletes from abaDruckEtiketten, abaDruckEtikettenDetails and abaDruckEtikettenNaehrwerte for a ConnId, but not from abaDruckEtikettenChargenAnalysen, even though this code writes rows to that table. I will add that delete to the same batch. A test should force a child insert to fail with no outer transaction and check that no job row remains. A second test should check that after ClearTables no ChargenAnalysen rows are left for that ConnId.